The expansion-frame store list does not build because it reads each entry's frame type through `FRAME_TYPE`, which names the enum type on `ShopStoreFrameData`, not a field. The list should compile again and show the registered and possessed counts for each frame type.

In the loop that fills the list items, the code takes `frameData.FRAME_TYPE` both to index `_regAllList` and to switch on. `FRAME_TYPE` is also the enum that the case labels use (`ShopStoreFrameData.FRAME_TYPE.TROOPS`). So the instance access either clashes with the nested type name or does not resolve, and the compiler rejects it. The data class probably now exposes the value as a lowercase `frameType` member, which fits the other changes that come with this one. I'll read the value through `frameData.frameType` in both places and leave the enum names in the case labels as they are. I won't rename the enum, because the case labels and probably other callers refer to it by that name.

The data class still needs a look to confirm that `frameType` really exists and is typed as `FRAME_TYPE`. I'll also search for any other reads of `.FRAME_TYPE` on instances elsewhere. The behaviour stays the same: an unknown type still leaves the possessed count at 0. A check should confirm that a TROOPS entry shows `MaxTroopsStoreNum` and that the registered count comes from `_regAllList` for that type.